The fluent extension helpers read poorly. In AddDataTrigger the DataTrigger sits in a variable named only `v`. Across the other extension classes, setters are littered with redundant casts like `((Frame)a)` and `(BindableObject)(object)a`. I want the library cleaned up for readability, with no change in behaviour.

AddDataTrigger currently builds a DataTrigger typed to T and stores it in `v`. It gives the trigger a Binding whose InternalConverter awaits the action on the element, sets Value to true, and adds the trigger to element.Triggers. The logic is fine. The name `v` is the problem, because `v` is used throughout these extension files for the value being assigned, so reading it as "the trigger" here is confusing. Renaming it to `dataTrigger` fixes that and leaves the trigger type, binding path, mode, converter, Value and attachment exactly as they are.

The same cleanup belongs in the sibling extension classes. Because T is constrained to Frame, Grid, Entry or ContentView, members can be reached on `a` directly, so the casts go. The trailing `(string)null` argument to SetBinding can be dropped too, assuming that overload defaults it, which I should confirm. No test should change, though a quick check that triggers still fire and bindings still attach is worthwhile.